When a board with child elements is copied or loaded, each child that loads in the background can end up with its properties added twice. The loader adds them itself even when the type factory has already given the type its props. A loaded copy should hold exactly the same number of props per child as the original, so duplicates don't corrupt settings or saved XML.

In the item-loading loop, both branches call dashoItem.DashoType.AddProps() unconditionally before LoadXmlElement. That holds for the nested-children path on the calling thread and for the leaf path in a thread-pool task. Each then calls AfterSettingsSave. The comments say AddProps runs first so the property list exists for LoadXmlElement to fill. But DashoTypeFactory.AddProps tells whether the factory has already given the type its props, and when it has, the second call adds every prop again. A duplicated child's DashoType.Props count then no longer matches the source. I'll guard both call sites on that flag rather than make AddProps itself idempotent. That would touch every type and need a look at how each type builds its list.

The flag has to be read into a local, factoryGaveProps, before branching, not inside the task. The comment says a load that ends switches the factory's flag on, so reading it later in the background task could see a different value than the one that applies to this item. Both branches use the same captured value. The test should copy a board holding one child of type index 2 with X set to 40p. It should wait for the background child to load with X equal to 40, then assert that the copy's child has the same Props.Count as the original child.